The mod's identifier string "LanleRel.ProtectSpawnerFarms" is hard-coded wherever it is needed: in the compendium cache folder path, in the ZDO key prefixes, and so on. If the plugin GUID ever changes, these copies can drift apart. The mod should get that identity from one place so the cache folder and data keys always match the plugin.

Right now CompendiumCache builds the per-world cache path by joining Paths.ConfigPath, the literal "LanleRel.ProtectSpawnerFarms", FolderName and a file name made from the world name and uid. SpawnerData prefixes its stable hash keys with the same literal. Constants.Plugin.ModGUID in the Settings namespace probably already holds that value. Using it in both places removes the duplication. It keeps the current strings only if the GUID is exactly that text, which I still need to confirm. Otherwise existing cache files and already-saved ZDO keys would stop resolving.

In this file the only change is the path segment plus a using for LanleRel.ProtectSpawnerFarms.Settings. While I'm at it, ServerGuard's bare 100u revision bump moves to a named value on SpawnerData, ServerRevisionLead. A test should check that the computed cache path and the hashed keys stay identical to what the literal produced before.